In the TOC window, the Move command on the series template menu is not enabled or disabled along with its neighbours (Rename, Copy, Paste, Remove). Instead, a page layout menu item changes state. In the restricted options state, the series template Move command can stay available while the other editing commands are greyed out. Move should follow the same enabled state as the other series template commands.

In the three blocks of TOCWindow that set the series template and layout menu states, every line refers to a mnuSeriesTemplate* or mnuSeriesLayouts* item except one, which sets mnuMovePageLayout. That looks like a copy-and-paste slip. The page layout Move item gets toggled, and mnuSeriesTemplateMove is never touched by these blocks. In the block that enables only Activate and disables Rename, Copy, Paste and Remove, the series template Move item is left in whatever state it already had. The fix is to change the target in all three blocks to mnuSeriesTemplateMove, so it gets True in the first two and False in the third, like Rename. I won't add extra lines that keep toggling mnuMovePageLayout here. Its state probably belongs with the other page layout items, and I still need to check that some other code sets it, so that removing it from these blocks doesn't leave it stuck.

The options licence test already checks that the Activate items stay enabled and that items such as mnuRenamePageLayout and mnuRemoveTemplate are disabled. It should also list mnuSeriesTemplateMove among the items that must be disabled in that state. That pins down the regression in question.